ObservableCommand re-queries CanExecute far too often. Every subscriber to CanExecuteChanged is also tied to WPF's global requery suggestions, so bound controls re-evaluate on unrelated UI activity. Command availability should change only when the owning code explicitly signals it through RaiseCanExecuteChanged. This keeps evaluation predictable and avoids needless CanExecute calls.

Today CanExecuteChanged has custom add and remove accessors. Each handler goes into a private _canExecuteChanged delegate and is also attached to CommandManager.RequerySuggested. WPF raises that event on focus changes, input and similar activity, so every bound control re-runs CanExecute whenever the UI suggests it. RaiseCanExecuteChanged reads only _canExecuteChanged. That makes the explicit signal redundant with a constant background stream of requeries. I want the explicit call to be the only trigger.

The simplest fix is a plain field-like event, with RaiseCanExecuteChanged reading CanExecuteChanged into a local before invoking it. That also drops the separate backing field. I could keep the accessors and only remove the RequerySuggested lines, but an auto event does the same with less code. One consequence: a command whose CanExecute depends on state that changes without a call to RaiseCanExecuteChanged will no longer refresh. Callers probably need a look to confirm they raise it where needed. A test should show that the handler fires on RaiseCanExecuteChanged and that unsubscribing stops it.